The discharge-bill business class mixes its few working, query-backed members with a long run of members that only throw NotImplementedException. Reading or reviewing the real data access means scrolling past dozens of empty stubs, and it is hard to tell at a glance what actually works. I want this file to hold only the implemented members, with the unimplemented ones grouped by concern elsewhere in the same partial class. Every public signature must stay available, so callers still compile and behave exactly as they do today.

Right now this partial of IpDischargeBillBLL holds two kinds of members side by side. Some do real work: GET_DMCSLNO computes the next dmc_slno, and GetIpNoFromDischargebill, GetPatientInsurance, GetScheme, GetSessionDetails, InsertBlockDischargeBill and SelectBlockListForEditing issue their own queries through Query or Scalar. The rest (Bl_BillCancel, the Check* family, GET_DMNO, GET_FINYEAR, the receipt, allocation and search helpers, ReleaseLock, save_disbill, UpdateDischargeBill, the procedure-insurance helpers and others) do nothing except throw NotImplementedException. They are sorted alphabetically, so working and empty members alternate, and the file reads as far larger and less finished than its real logic is.

The need is organisational, not behavioural. I want this file to contain just the members that reach the database, so anyone maintaining the discharge-bill data access sees exactly that. The unimplemented members still have to exist with their current signatures, because callers elsewhere in the project probably bind to them, and deleting them would break the build. Since the class is already Partial, moving them into other partial files of the same class is the natural option. I don't want to mark them Obsolete or wrap them in a region, because the noise would stay in this file.

I group the stubs by concern instead of putting them all in one new file. The general billing, cancellation, receipt, lock and search stubs go into one new partial. GetProcedureScheme, ReloadProcedureInsurance and SaveCoveredAllProcedures belong together as procedure-coverage work, so they get their own file. GetLabBillRefundDetailBuBillNo concerns lab-bill refunds and stands alone. GetProcedureInsurance and GetRoomtypeWiseDetails fit an existing partial that already sits near that area, so I add them there instead of creating yet another file. The large new partial probably also takes save_disbill, SearchData and UpdateDischargeBill, but I need to confirm every member I take out of here lands in exactly one destination.

The main risk is the compiler, not runtime. If a member ends up both here and in another partial, or in two destinations, the build fails with a duplicate definition. If I drop one, any caller fails to compile. Each signature has to be carried over unchanged: same name, same parameter names and types, same return type, including oddities such as CheckCreditnotetatus, GetBillAllocatonDetails and GetLabBillRefundDetailBuBillNo, whose spelling callers depend on. A careless rename would turn a move into an API change. The new files use DataTable, DischargebillDto and RoomRentdetlDto, so I need to check that System.Data and the DTO namespace are covered by project-level imports, or add Imports at the top of each new file.

Nothing else should change. The SQL in the members that stay is untouched, and the comment explaining the "DBIS" branch in SelectBlockListForEditing stays where it is. I am not implementing any stub here. That is separate work, and mixing it in would make the move hard to review. Callers need no edits, because partial classes merge into one type at compile time.

The first check is that the solution builds. Beyond that, a test should pin the public surface of IpDischargeBillBLL: reflecting over its public instance methods and comparing names and signatures against the current list would catch a member that was lost or duplicated. It is also worth confirming that a moved stub such as GET_FINYEAR still throws NotImplementedException, and that an implemented member such as GetScheme still runs its query. Together these show the move changed organisation only.